Several scripts carry redundant code: a Transform reached through its own `.transform`, casts the compiler already infers, and a type check followed by a separate cast. Clear this noise out so the code reads plainly, without changing how anything behaves in game.

In the status bar rotation code, each axis uses the static value unless it equals -1, and otherwise falls back to the icon's current local euler angle. That fallback reads `TransformIcon.transform.localEulerAngles`. `TransformIcon` is probably already a `Transform`, since reading `localEulerAngles` straight off it has to compile, and a Transform's `.transform` just returns itself. So the extra hop adds nothing, and I drop it on all three axes. I could cache the euler angles in a local first, but that goes beyond this cleanup. The -1 sentinel logic and the `_rotationAxis` switch stay as they are.

The same pass touches other scripts. Food's random yaw loses a needless float cast. FoodManager's `Instantiate` calls lose the `GameObject` cast, because the generic overload already returns that type. Monster's `this is Player` check becomes a pattern match, which removes the separate cast. The project still needs to compile cleanly. Pinned and free rotation axes on the status bar icon should behave exactly as before.